The Windows branch that resolves the active console user's SID declares a local variable `h` that is never used. The handle only needs to be disposed, never referenced. The unused variable should go away while the token is still released and the SID lookup behaves as before.

When `WTSQueryUserToken` succeeds for the console session, the code wraps the raw `jeton` in a `SafeAccessTokenHandle` so the token gets closed. It then builds a `WindowsIdentity` from the same raw handle and reads `id.User?.Value` into `sid`. The `SafeAccessTokenHandle` is bound to `h`, but `h` is never read. Its only job is disposal at the end of the `using`, so the compiler or analyzer can flag it as unused.

The smallest fix is the expression form of `using`, with no variable. It still disposes the handle after the identity's scope ends, in the same order as now. I could pass the safe handle into `WindowsIdentity` instead, but that changes who owns the handle, and I don't want to reopen that question. The later `ProfileList` registry lookup and the transcoding logic stay untouched. A test can't easily observe this. The check is a clean build plus the same SID being resolved on Windows.